The player test class holds a tutorial-launching helper that only one other test class uses. That couples two test classes for no reason. The tutorial setup should live in the one test that needs it, so each test reads on its own.

PlayerTests has an internal static helper, LaunchTutorialOn. It builds a one-step TutorialSet around a QuestStatic, with a TutorialStatic step whose TutorialScriptedPrefab is a placeholder "tutorial_step" object. It then launches the set through UIManager.Instance.hud.LaunchTutorial, waits five frames and returns the set. The only caller is a test in another class that launches a tutorial on quest 901, which has not been given, and that caller ignores the return value. Keeping the helper in PlayerTests makes that other test depend on the player test class for setup that has nothing to do with players.

I'll move the same steps inline into that test: create the step, create the set, launch it, then GameStart.Frames(5). I won't move the helper into a shared utility, because with a single caller it adds indirection and nothing else. Before deleting it I still need to search for any other caller. The test's assertions afterwards, InputManager.Enabled being true and CurrentTutorial being null, should keep holding unchanged.